On the Custom screen, pressing Continue with an empty or non-numeric Players or Circles field makes int.Parse throw instead of refusing the input. Continue should simply stay on the Custom screen for such input, as it already does for out-of-range numbers. Bad typing should never crash the game.

Right now Continue calls int.Parse on Players.text for the range check, and again when storing. If Circles is non-empty, it does the same with Circles.text. An empty Players field or something like "x" in Circles throws a FormatException. The test harness that drives the scenes swallows exceptions, imitating Unity's logging, so refusal tests for such input would pass by accident. I use int.TryParse with out variables. A failed parse then falls into the same refusal path as an out-of-range value, and each field is parsed once. The empty-Circles case keeps its random value, and the bounds stay 1 to 5 players and 1 to 100 circles.

Wrapping Continue in a try/catch would work too. But it hides real errors, and that is the same masking the harness does now. So I also drop the harness's catch, so any exception surfaces as a test failure. Then I add ContinueRefuses cases for an empty player count and a non-numeric circle count. Each must still leave the screen on Custom.